When exporting region data in the J-table export, a failure to write a per-region dataset into the archive goes unnoticed: the export still reports success. The export should report failure whenever any region's dataset could not be added to the archive, so callers and users do not ship an incomplete export believing it is complete.

In the default branch of the export, the code resolves IDALRegion, looks up the region info, and then walks region codes calling SaveDQDMData for each. SaveDQDMData fetches tables through IDALsjcs.GetDataByDQDM and passes them to ArchiveSvc.AddDataSetFile, but it throws away that call's return value. So the method's final isOk has nothing to do with whether the datasets actually landed in the archive. AddDataSetFile returns a bool, so the signal already exists and is simply dropped.

SaveDQDMData is called per region from a loop and returns nothing, so I would rather not change its signature or thread a result back through every call site. I'll keep a class field that starts true, reset it at the start of the default branch (the instance may be reused across exports), set it to false whenever AddDataSetFile returns false, and assign it to isOk after the loop. One failure must not stop the remaining regions from being tried. A test should check that a single false from AddDataSetFile makes the whole export return false, and that a later run with no failures returns true again.